In the mock server, scouting an enemy city or a crystal castle sends the scout march out and back, but no scout report is ever created. From the client's side the scout seems to do nothing. When the march arrives, the mock should file a scout report for the target, limited to what the city's scout ability reveals. This lets the client's report flow be exercised end to end.

Today the scout handler checks that the target is a CrystalCastle or an Empire. It then queues the outbound march through JobManager.AddMarch, and in the continuation of that task it only calls ReturnMarch from the target at the same speed. Nothing touches the report manager, so the report box never gains a Scout entry. I want the report created inside the same continuation, just before the return march starts, because that is where arrival happens. The continuation is fire-and-forget, so any failure there is not passed back to the caller, and the comment needs to say that the report also belongs to that continuation.

I'll call _reportManager.CreateReportScout with the target's display name and position. The payload is a fixed placeholder resource, 2000 Wood, with the other sections left null. The visibility comes from repo.CityAbility.ScoutAbility(), read when the march arrives, so research completed in the meantime counts. The owner is fieldDetail.User cast as UserOutline, and it may be null for a castle. A test should research the scout ability, scout an enemy, and then check that the number of Scout reports goes up once the march lands.